Several AlwgEditor test classes each carry their own private copy of a reflection helper for reading the editor form's private fields. The copies differ: some search base classes and some do not. The tests should share one consistent way to reach private controls and menus.

In this test class, ClickMenu fetches a MenuItem by calling typeof(AlwgEditorForm).GetField with Instance | NonPublic and then calls PerformClick. If the field is missing it fails with a bare NullReferenceException, and it looks only on AlwgEditorForm itself. Other test classes define their own Field<T>. Two of those call GetType() on the object without walking base types. Two loop up through BaseType and throw MissingFieldException. I will keep that walking version as the one shared helper, in an internal static class, and pull it in with a using static directive in each file. ClickMenu then becomes a single call to Field<MenuItem>(form, name).

Walking the bases is a superset of the single-type lookup, so existing callers still find their fields. A missing name now gives a clear MissingFieldException. All the per-file copies go away, so no ambiguous overloads remain. Each file's now-unused System.Reflection import is worth a later check. The existing tests that click menus and read controls should still pass.